In the Bayer demosaic and parity loops of FrameConvert, the per-pixel flags that say which colour site a pixel is on are named eVen, rEd and bLue. The odd capitalisation reads like a typo, and eVen in particular hides its meaning. It actually marks a green site, not an even column, and a comment has to explain that. This makes the colour-selection logic harder to review and easy to misread when someone touches the filters. The flags should carry names that state plainly which colour they mean. Behaviour must stay exactly as it is.

Today several loops in FrameConvert work out each pixel's Bayer colour inline from the column parity and the row flags rowEven and dgEven. Two are the filter loops that build the weighted sum I from src, and two are in the parity-building code that fills parity[iy, ix, n]. The result goes into three locals. eVen is true when green falls on this column, which means even columns when rowEven is set and odd columns otherwise. rEd is !eVen && dgEven, and bLue is !eVen && !rEd. These flags pick the component offset c (index, +1 for green, +2 for blue). They also decide whether the diagonal neighbours join I, and which parity channel gets written or interpolated.

The trouble is only in the names. eVen says "even" but means "green". The existing comment has to spell that out because the name does not. The mixed capitals on all three look accidental. Someone reading the red-site interpolation branch, which fills channel 1 from the four orthogonal neighbours and channel 2 from the diagonals, must keep translating eVen into green in their head. That is where misreads creep into a demosaic.

I am going with isGreen, isRed and isBlue. The boolean "is" prefix matches what each flag answers, and it turns lines like "if (!isGreen)" followed by the diagonal-neighbour sum into something that reads as the comment already says: red and blue also take the diagonals. I considered leaving the names alone and adding more comments, or folding the three flags into one colour enum. A pure rename keeps the expressions exactly as they are, so the arithmetic cannot shift, and it stays a local, low-risk edit. An enum would change the branch structure in four places for no gain in behaviour. The comment above the first site stays but is reworded to name isGreen.

Every occurrence has to change together or the code will not compile, so the compiler catches any I miss. The first two loops declare all three flags. The parity loops declare only isGreen and isRed and test them in if/else-if chains, with isRed checked before isGreen. I keep that order as it is. The first parity loop has an earlier branch that writes I to channels 1 and 2. The red branch writes channel 0 and the green branch writes channel 1. Those stay as they are. The interpolation loop has a nested dgEven test under the green branch, which also stays. Nothing else reads these locals because they are declared inside the loop body.

This fits a wider tidy-up of names across the project. Other files rename HasVS2015Runtine to HasVS2015Runtime, DebugDlg.m_state to m_ddrTestPat, and some locals in the codec launcher and the LP symbol code. This file does not depend on any of those, so it can go in alone. I also leave the surrounding logic alone, including the border handling through RFX, RFY and RFZ, whose comment notes RFX or RFY can return -1 for a frame one pixel wide or high. Changing that is not this task.

A test should prove the rename changed nothing. Run the filter and parity paths on small synthetic mosaics covering both rowEven and both dgEven phases, and compare the output arrays byte-for-byte with results captured beforehand. A flat field should come back unchanged through the filter, as the nearby comment says. A single bright red, green or blue site should land in the expected channel of parity. Include frames narrow enough to exercise the left and right edge offsets, where lo or ro is 0.